Several ratio-like properties, including length correction, overlap ratio, fill ratio and maximum fill ratio, are shown with the RATIO unit class even though they are percentages. Their API metadata already declares them as percent properties. They should display and edit consistently as percentages.

The LengthCorrection_UI property in this Nailboard occurrence has an EditableAttribute with UnitClass = UNIT_CLASS.RATIO and ReadOnly = true, and its XML doc comment says RATIO as well. The same pattern appears on sibling properties: OverlapRatio_VH, FillRatio, FillRatioMax_VH and OverlapP_VH in Nailboard, CableDrawing, Designer and wrap tape classes. The editable unit class therefore disagrees with the ApiProperty PropertyType of "PercentProperty" that several of these already carry. The control point size ratio setting also uses RATIO. The property grid probably formats and converts these values by unit class, so a percent value ends up treated as a plain ratio.

The fix is to switch the UnitClass to UNIT_CLASS.PERCENT everywhere it applies and keep each doc comment in step. I am not changing the stored value or the ValueHolder scaling, only the declared unit class. I still need to check how the unit system converts PERCENT against RATIO, so that existing values are not scaled by 100 a second time. I should also check whether RATIO still has users, and look at the editor NudControlCPSize for the control point setting. A test should confirm that these properties report PERCENT and that a known value displays with the same magnitude as before.